The parameter of `ControlOnTheGround` is called `rotationDegreeInZ`, but the method clamps it to -1..1 and uses it as a torque multiplier, not as an angle in degrees. Readers get misled about what callers pass in. The name should describe what the value actually means, with behavior left unchanged.

Right now `ControlOnTheGround` takes its float, clamps it to -1..1, and skips the torque when it is zero. Otherwise it scales `torqueVector` by `TurnPowerGround`, the negated value and 10. When the value's sign is opposite to the sign of `rigidbody.angularVelocity.z`, it also multiplies by `RecoverPower`. Nothing in the method treats the value as degrees. It is a signed, normalized torque input, so `rotationDegreeInZ` is simply the wrong name. I'll rename it to `torqueAmount` throughout the method body.

This is a pure rename of a parameter local to the method. Callers pass it positionally, so they compile unchanged, though any named-argument call sites would still need a look. The same cleanup is going on elsewhere, replacing vague names like `obj`, `dic` and `COB`. No test should see any difference: the clamp, the zero check, the sign comparison and the torque passed to `AddTorque` stay the same.